The test suite sets up the evaluated sample project (Unna.ERI) with the same copied lines in several places: create the project, assign the options, open the file. A new suite of main-window job tests needs that setup too. The sample project should be opened the same way everywhere, and a failed open should stop the test right away.

In the protocol tests, the sample project is built the same way twice: make a new clsLANRERIAProjekt, set OptPrg, then call OpenProjekt on ExeDir/data/Unna.ERI. The first test asserts that the open result is Null. PdfDialog ignores the result, so a broken open there would only fail later, with an error that points somewhere else. The ini and CompERI tests repeat the same steps. The new job tests open the sample several times over. One shared helper in TestDaten, BeispielProjekt(opt), which asserts the open succeeded and returns the project, removes the copies. It also makes every caller fail at the open itself.

I keep the options as a parameter rather than building them inside the helper. Callers need the same opt later, for StarteAuswertung(opt.Nant) or for gOptPrg, and the ClosePrj test opens three projects that share one options object. A file that is not a project, or a version that is too old, should now report ErrCode ERRCOL_ERROR, and the job tests pin down the first case.